In the V14 XML writer, the comment-attribute writer for connection-to-part data keeps the "is there a comment string" check in a local named `flag`, and that name says nothing. Readers cannot tell what it controls without tracing it back. Give it a meaningful name. Output must stay byte-for-byte the same.

Right now `WriteCommentAttributes` computes whether `connectionToPartData.CommentString` is non-null and stores it in `flag`. The value is used twice. It makes the writer emit "DictId" when a `CommentId` is present even if the id is not positive. It also decides whether "DictString" is written. The comment above the condition explains the intent, but the bare name hides it at both places it is used. I'll rename it to `hasCommentString`, which reads naturally in both conditions.

I'm keeping the local rather than inlining the null check twice, because one named value keeps the two uses consistent. Nothing else changes: the conditions, attribute names, value formatting and the returned `result` all stay as they are, and the name does not leave the method. Any existing tests should cover the cases: no comment string, a comment string with a zero id, and a positive id. Those should pass unchanged, since the XML output is identical.